A vertical mover that is parented to another object loses its horizontal placement. Every frame it snaps to the parent's x and z and keeps only the vertical bobbing. Movers placed off-centre under a shelf or platform should keep their own x/z offset while still following a moving parent.

Right now the mover's update moves the body to the parent's position plus a vector that carries only localY. So a mover set at (6, 2, 0.5) under a shelf at (5, 2, 0) lands on (5, y, 0) after its first frame. The y-relative-to-parent behaviour is correct and has to stay, because that is how the body follows a moving parent. The x and z, though, should come from the body's starting local position. That value is already stored as initLocalPos, so I add its x and z to the parent's position rather than dropping them. I would rather not read the current transform each frame, because the kinematic body may have drifted.

The existing obstacle test creates the body at Vector3.zero under the shelf, and that setup hides the bug. I'll place it at an offset from the shelf. Then, on every one of the sampled frames, I assert that the x/z offset from the shelf stays exactly (1, 0.5). The current checks on the y range and its minimum should keep passing unchanged.